Connection strings that use "Integrated Security=True" or "Integrated Security=yes" are not recognised as Windows authentication today; only "SSPI" is. These are common, valid forms, so the configurator misreports how such connections authenticate. Treat "true", "yes" and "sspi", in any case, as Windows authentication.

Right now isWindowsAuthentication checks "trusted_connection" first, and only when that key is absent does it look at "integrated security". For that second key it lowercases the value and accepts only "sspi", so "Integrated Security=True" comes back false. The doc comment even states this as intended, but it is wrong: "true" and "yes" are standard ways of asking for integrated security. I'll lowercase the value once into a local and accept "sspi", "true" or "yes". That mirrors how the trusted_connection branch already accepts "true" and "yes", rather than adding some broader parsing. The precedence stays the same, so a present trusted_connection still wins. The summary comment needs rewriting to match, including its example.

Tests should check "Integrated Security=True", "YES" and "SSPI" all return true. They should check "False" returns false. They should also check that "Trusted_Connection=no;Integrated Security=true" still returns false.